The generated project report opens straight on the first section, with no cover page and no table of contents, so a printed or PDF report is hard to find your way around. The report should begin with a cover page showing the report title, then a contents listing on its own pages. The contents should list each section, indented by depth, with the page it starts on. The sections should follow from a fresh page.

Today SombReport builds a ReportPageLayout and lays out the repository's sections directly. Layout starts a new page only when the current one is full. Every section gets a bookmark, so there is no place for a title or contents page. The contents needs each section's page number, but that is only known after layout. The contents also pushes everything down by however many pages it takes. So I lay out the sections alone first and flatten the bookmark tree into indented entries. Then I lay out the contents alone to count its pages, add an offset for the cover plus those pages, and do a final layout of cover, contents and sections. This avoids guessing the contents' length.

The cover and contents need to break to a new page and must not get bookmarks, so ReportSection gains two flags that Layout honours. If there are no sections, only the cover is laid out. The title comes from the document's bookmark, or else the project name.

A test should pin down three things. The cover holds only the title. The contents lists "Hardware  3" and the indented bill of materials. The single bookmark points at page index 2.